The goalkeeper's target spot ignores where the ball actually is. It comes from his formation coordinate, nudged forward only when the ball is in the rival half and sideways by a small clamped amount. So he does not cover the line between the ball and his goal, and a shot from an angle finds him badly placed. He should position himself between the ball and his goal centre.

Right now every player, keeper included, gets syncCoord as front * x + left * y. For the keeper, x is his formation projection plus bx * 0.15 only when bx > 0, and y is by * 0.1 clamped to ±3. That clamp is the cause. Wherever the ball is, he barely shifts laterally and never lines up with the shot. I want the target to be a point on the ray from _team.zone.goalCentre toward point, at distance d from the goal. d is 1 plus a tenth of _myGoalDist, capped by Geom.XDistance from the goal to his formation coord, plus the same bx * 0.15 extra only when the ball is in the rival half. Building this from front/left components would not express "on the ball–goal line", so the keeper branch sets syncCoord directly. The outfield branch keeps its own front * x + left * y assignment, moved inside the else.

One edge case I still need to check is how Geom.Normalize handles the ball sitting exactly at the goal centre. A test should start the goalkeeper displaced far to one side and put a striker on the ball near goal before a shot. That pins down that the keeper now moves back to block, rather than just drifting toward a fixed spot.